The credential test that randomizes a password is flaky. After tapping the randomize button, the generated password can arrive from the server only once the tap has settled. The test then reads the field too early and gets an empty or stale value. The test should reliably capture two distinct generated passwords.

Right now the local `Random()` helper concatenates the output of `tap btnRandomize` and `tap toglButton` into one string. It regex-matches a 16-character `tbxPassword` value out of that string. This assumes the generated password is already in the field when the eye toggle is tapped. The password comes from a server reply, and that reply can land after the randomize tap returns. In that case the toggle reveals whatever was there before, or the match is empty. Then `first` and `password` may be equal or blank, and the `Assert.NotEqual` becomes unreliable.

I'll split the helper into steps. First tap randomize. Then `app.WaitFor` the masked form `tbxPassword: "****************" (password)`, which shows that a value has arrived and is still hidden. Only then tap `toglButton` and match the revealed value from that tap's output alone. One thing I can't rule out: a second call could see the mask left over from the first password, since that is also masked. This probably holds only if the toggle state resets. I still need to check that. The test should pin down that two successive randomizations yield different 16-character passwords.